Several quest behaviours are wrong and their tests don't catch it. A quest trigger whose stage is already past can still fire if the player is standing inside it when the level starts, and that must not rewind saved progress. Once the fawn has broken into a run, it should return to its patrol pace after the player is far away. A witch fireball aimed at a mark level with the witch should fly straight at it, keeping its height. The quest giver's "past" case should describe real later progress. All of this needs tests that pin it down.

The quest-piece test currently puts the player at -20, away from every trigger, and the triggers have no collider. So it only checks which pieces are removed on the first frame and after 0.3 seconds. It never checks what a past trigger does to a player who is already inside it. That is the risky case: the trigger for quest 3 stage 2 sits behind saved progress of 3/3. If it reacts before it is cleaned up, it could write its own stage back into questNum and questStage. I want the test to start the player inside t0 and give each trigger a box collider at its own spot, spaced 10 apart from x = 10. After 0.3 seconds the saved progress must still read 3 and 3, and t0 must still be gone.

The giver test uses questNum 3 and questStage 2 to mean "past the giver's quest". That reads more like a stage partway through a quest than progress clearly beyond it. It probably only passed because of how the giver's comparison happened to be written. I'll set the saved progress to quest 5, stage 1, a later quest that has begun, and expect those same values to remain after the "Thanks again" line. The giver should still face the other way, hand out no reward, and close its box within 0.2 seconds, as the test already checks.

The bridge-crossing test checks bridgeCrossed and the quest prefs straight after the walk. If the trigger's effect now lands a little later than the same frame, that check is timing-dependent. So I'll let 0.3 seconds pass before reading the prefs. The expected values 1, 5, 1 and the bridge being gone stay as they are. It is worth confirming, in the trigger code, that the delay really comes from the trigger's own flow and does not hide a missing write.

For the fawn, the test I want is behavioural. Put the player at 14.5 and the fawn at 0 on ground, and after 1.1 seconds its controller runs at about 9 along x. Then move the player 20 units behind the fawn and run 5 seconds. The speed must fall back within ±4.01, which is patrol pace. The logic that decides when the fawn runs and when it goes back to patrolling still needs a look. I suspect it latches the running state and never checks the distance again once the player is out of range.

For the witch fireball, the existing ball aims at the player, who is not level with the witch, so a mark at the same height is never exercised. A flat path is the edge case where an arc or a height-based calculation can go wrong, for example by dividing by a zero height difference or by dropping the ball. I'll add a second ball, a child of the witch, with an audio source and a trigger controller, aimed at a mark at (-20, 5). After 0.5 seconds it must still exist, its x must lie between 0 and 9.5, and its y must be 5 to three places. Then I destroy it so it cannot disturb the rest of that test, which follows the first ball.

Other areas change alongside this: saved biome length, the player's health and experience being saved, the dead player ignoring hits, and lift parenting. Their own tests cover them. Here I keep to the quest side, where the tests should pin down that past progress is never rewound, that the fawn returns to patrol pace, and that a level shot keeps its height.